The lookup that finds an earlier processor request for a transaction's tender filters on the processor type using a bare literal 1. Readers cannot tell which processor that number means. The filter should state the processor by name so the code is clear and stays correct if the values are reorganised.

Today the query that looks up the original request matches on DaxTransactionNumber, RequestType and ReportAmount, the latter two joined with SqlConditional.And. It also narrows RequestProcessorType to Equals = 1. Nothing near that line explains what 1 stands for, so anyone reading it has to know the numbering by heart. If the processor numbering is ever reshuffled, the filter goes silently wrong without failing. The enum PaymentProcessorType in CyraVel.Data.Enums already names these values. I mean to cast PaymentProcessorType.EdgeLinkPC to int and pass that, which means adding the using for that namespace.

This only holds if EdgeLinkPC has the underlying value 1. I need to confirm that in the enum before relying on it, or the lookup will start matching a different processor. The other filter conditions, and the logic that picks the first matching record afterwards, are untouched.

A test should pin the lookup to return the same request record it found before for an EdgeLinkPC transaction. It should also show that records with other processor types are still ignored.